When the pulse oximeter is applied to the patient's right hand, the end of its cable is not held at the sensor. The rope's final segment hangs loose, while the left-hand placement behaves correctly. The cable should stay attached at its "End" point to the sensor whichever side it is applied to. Without that, the right-hand cable looks detached and moves in a way that is not believable. A test applying the oximeter to the right hand should be able to confirm the end is pinned.

The rope blueprint is built from a series of control points: "start", "Point 1", an "Extra Slack Point" placed half a unit ahead of spine1, then "Point 3" and "End". All five are added for every side. The static attachment to the target, though, chooses its particle groups by side. For "left" it takes groups 3 and 4. For any other value, including null, it takes groups 2 and 3. The existing comment already admits the result: on those other sides the attachment pins the slack point along with "Point 3", and "End" is left unattached. That is the right-hand bug.

I could change the non-left branch to use groups 3 and 4 as well. However, the slack point is probably only meant to route the left cable around the body. On the right side it is just in the way, since the attachment logic was clearly written for a four-point path. So I'll add the slack point only when side is "left". The right path then has four points, and groups 2 and 3 really are "Point 3" and "End". The attachment indexing stays the same, and only the comment needs rewording to explain why the indices differ.

A null side now gets the same four-point path, which matches its existing group choice. The test should apply the pulse oximeter to the right hand and assert that some ObiParticleAttachment targets that sensor with a particle group named "End". Checking by name rather than by index is what catches this kind of mismatch.